In the password-change flow, local variable names say the wrong thing. The items re-encrypted under the new key are called "decrypted", and the bulk-update response is called "AllItems". This misleads anyone reading code that rewrites the whole vault, so rename them to say what they hold. Behaviour stays unchanged.

After the server accepts the new password, the code stores the returned token in Constants.UserToken and calls DecEncAllItems. It keeps that result in a variable named DecryptedItems and passes it to UpdateBulkItems. That method's own parameter is newEncryptedItemList, and the comment that follows says the items are now under the new key, so the list holds encrypted items and the name contradicts both. Inside UpdateBulkItems, the value returned by IVaultCRUD.UpdateBulkItems is named AllItems. The code only reads Status and Message from it, so it is a response, not a collection of items.

I am only renaming: encryptedItems at the call site and response inside the method. I am not changing DecEncAllItems or the public method names, because other code probably calls them. The null-conditional checks and the fallback exception message stay exactly as they are. There is no behaviour to test, so a successful build is enough.